Sales invoices are currently identified by two different document-type values, `FacturaVenta` and `Ventas`. The ticket printer only recognises `FacturaVenta`. A sale recorded as `Ventas` therefore probably prints without the parts a sales invoice should carry: the sales header block, the electronic invoice heading, "Atendido Por", the footer message, the layaway legend and the resolution legend. We want one value to mean "sales invoice" everywhere, matching what the rest of the application uses. Every sale must then print the same way wherever it was created, including the used-article screen and the electronic document import.

The print routine chooses what goes on the document by comparing `pTipo` against the `InfoCheques.clsInfoComprasVentas.Tipos` values. One block prints the sales header and applies to `FacturaVenta`, `Proforma`, `TiqueteVenta` and `PedidosVentas`. Another decides the electronic heading for `FacturaVenta`, `NotaDebitoCXC` and `NotaCreditoCXC`: if `NumConsecutivo` is "0" the document prints as contingency, and otherwise the `TiqueteElectronico` flag is checked for `FacturaVenta`. Further blocks build the electronic number line, print the first word of `NombreEmpleado` for `FacturaVenta` and `TiqueteVenta`, and print `MensajeImpresion` for `FacturaVenta`. `LeyendaApartado` prints when the type is `FacturaVenta` and `TipoFactura` is "Apartado". The resolution legend prints for `FacturaVenta` and both CXC notes.

The entry form already treats `Ventas` as the sales invoice type. The entry form checks `Ventas` in its exclusions and in its reservation logic, and it searches pending sales with `Ventas`. Elsewhere, however, `FacturaVenta` is still passed around: in the used-article flow, for `CargarTiposFacturaComprasVentas`, `ConsecutivoFactura`, `ConsecutivoRecibos` and the invoice constructor, and in the import mapping from "FE". The printer keys on only one of the two names. So a sale created through a path that stamps `Ventas` probably drops every sales-specific section of the printout. The same duplication exists for returns: `DevolucionVenta` stands beside `NotaCreditoCXC`, and `DevolucionCompra` stands beside `NotaCreditoCXP`.

One fix the code itself suggests is to widen each condition to accept both `FacturaVenta` and `Ventas`. That doubles every comparison, and the two names would keep drifting as new code picks one or the other. I would rather converge on a single value. In the printer that means every `FacturaVenta` comparison becomes `Ventas`, and the rest of each condition stays untouched. The other files follow the same rule: `Ventas` for sales invoices, `NotaCreditoCXC` for customer returns, `NotaCreditoCXP` for supplier returns. A sale then prints the same way whether it came from the main form, the used-article screen or the FE import.

Several branches must keep their exact shape. `TiqueteVenta` remains distinct: it still gets the sales header and the employee name, but not the electronic heading, the footer message or the resolution legend. The contingency rule on `NumConsecutivo` and the `TiqueteElectronico` branch only change which type enters them. The layaway legend still requires both the sales type and `TipoFactura` equal to "Apartado".

Outside this file, every remaining use of the retired names has to be switched too, or the code will not compile once they go. That includes the business layer, the consecutive-number and receipt lookups, and `CargarTiposFacturaComprasVentas`. I also need to check how the type is persisted. If the database or stored procedures hold the enum as a number or a name, existing records saved as `FacturaVenta` might read back differently, and that needs a look before the old member is dropped.

Tests should print a `Ventas` document and confirm the sales header, the electronic heading, "Atendido Por", the footer message and the resolution legend all appear. They should check the "FACTURA ELECTRONICA" text when `TiqueteElectronico` is "S", and the contingency heading when `NumConsecutivo` is "0". The layaway legend should appear only for `TipoFactura` "Apartado". A `TiqueteVenta` should show the employee name but no resolution legend. Debit and credit notes should print exactly as before. Finally, an FE import row should produce a `Ventas` document that prints with the electronic heading.